Going back through the menu panels doesn't retrace the order they were opened. Only panels opened through one entry point are remembered. Panels reached by other buttons, such as the network-game flow leading to custom game, are skipped or lost. Back should step through every panel opened, in reverse order.

Right now SwitchPanelTo pushes the current panel onto history and then calls SwitchPanelsInTime. Any path that switches panels without going through SwitchPanelTo leaves no history entry. GoBack pops the target and calls SwitchPanelsInTime, which does no push, so each back step consumes history. I plan to move the push into ShowPanel, so every switch records the panel being left. SwitchPanelTo then must stop pushing, or each switch would be recorded twice.

GoBack now has the opposite problem: the panel it leaves would get pushed, and back would bounce between two panels. I'd rather not add a flag to SwitchPanelsInTime. Instead I note history.Count before the call and pop once if it grew. That also holds if ShowPanel decides not to push.

A test should open NetworkGame, then CustomGame, and go back twice. It should land on NetworkGame and then MainMenu, with the panel left hidden each time.